The download queue code should use the reworked download result: its outcome member and its success value, now one value where success and added-to-queue used to be separate. The decision to start the next item, on retry and on re-download, must behave as before.

Today both paths, the retry request and the re-download of a failed item (after clearing its Redownload flag), set downloadNext from downloadResult.downloadResult.HasFlag(DownloadResult.OK). When that is false, the next item is not started and listeners are told through RaiseDownloadRequestFailed. The result type probably now exposes its outcome as Result. Success probably stands in for both OK and AddToQueueSuccess, since another caller that compared against AddToQueueSuccess now compares against Success. The redundant downloadResult.downloadResult access also goes away. I keep the HasFlag checks and only swap the member and the value, so the control flow does not change.

One edge case needs a check. If Success ends up as the zero value of DownloadResult, HasFlag(Success) is always true, and downloadNext would never become false. I need to look at the enum definition before relying on HasFlag, or else compare with equality the way the other caller does. Every other use of the old member and values has to move in the same step, including the HasFlag(Failed) retry check elsewhere. A test should pin down two things. A failed DoItemDownloadAsync result leaves downloadNext false and raises the failure. A successful result moves on to the next item.